Tidy the jump helpers in the Player class. Jump_speed and Jump_time each store their result in a throwaway local only to return it on the next line, with uneven whitespace in between. The same cleanup is going through other scripts, and behaviour must not change.

Jump_speed computes the square root of jump_height times the player's Rigidbody2D gravityScale times g. It puts that in a local v, leaves a blank line, and returns v. Jump_time divides Jump_speed of GM.Me().NPC.jump_height by gravityScale times g, stores the result in t, and returns t. Neither local is used for anything else, so they only add noise. The same pattern appears in Tutorial_Player and in other scripts getting the same treatment.

I will return each expression directly and keep the formula, operand order and parentheses exactly as they are, so the floating-point result stays bit-for-bit the same. The GetComponent lookups also stay in the same order. I am not caching the Rigidbody2D or merging the two methods, because that goes beyond a readability pass. Any check only needs to confirm that both methods return the same values as before for a few jump heights and gravity scales.